In the chain calculation code, several local variables and one backing field have names that say nothing about what they hold. The list parser uses string1 for the semicolon-terminated input and p for the running token length. The static field behind numRows is called h. In two places a value is stored in a throwaway local only to be returned or assigned on the next line. Readers have to trace the code to work out what each name means. Please make these names and spots self-explanatory without changing any calculation result or public member.

The list interpolation routine takes a string like "1;10;2;20", appends SEMICOLON, and walks it character by character. A counter grows for every non-separator character. When a separator arrives, that counter is used as both the offset back from i and the length of the Substring passed to ConvertToDouble. The counter then resets to 0. It is currently called p, and the working string is string1. Neither name tells a reader that one is the token length and the other is the full list with its trailing separator. The existing comment even has to explain what p counts. I'll rename them to tokenLength and list and adjust that comment to match, so the name carries the meaning. The n/m alternation, the fixed (0,0) anchor at slot 0, and the 100-element arrays stay as they are.

The query helper fills a DataSet and stores recordset.Tables[0].DefaultView in a local named view, which it returns on the next line. The chain-link routine computes Math.Truncate(a + 0.5) into a local d and immediately assigns it to oChLinks. Both temporaries add nothing, so I'll return and assign the expressions directly. Evaluation order and results are unchanged. A query with no result set still throws at Tables[0], as the comment warns. The half-up rounding comment still describes the expression next to it.

The numRows property is backed by a private static int named h. The doc comment says it is an optional strand-count filter for isCALNORASprockets, where 0 means any of 1–3 strands. I'll rename the field to numRowsFilter. The field is private, so only code in this class can touch it directly. Callers go through numRows, which keeps its name. I still need to check that nothing else in the class refers to h by name. The getter and setter are the obvious uses, but I'll search the file before renaming.

I'm not renaming more broadly, such as the single-letter x, y, n, m or the Input local. Their roles are already explained by the surrounding comments, and changing them would widen the edit for little gain. Other files are getting the same treatment in parallel: validator parameters and PDF table locals. Keeping each rename local and mechanical makes the set easy to review.

Nothing here should change behaviour, so existing tests ought to pass untouched. If I add a test, it should pin down the parser: "1;10;2;20" yields x[1]=1, y[1]=10, x[2]=2, y[2]=20, with m ending at 3. It should check an input whose last value has no trailing separator, which still gets parsed. It should also confirm that the link count rounds a value like 101.5 up to 102, and that setting numRows and reading it back round-trips.